Groundwater checks in the RS3 material code name the "no groundwater" method in several different ways: NONE, None, Saturated, Disabled. The GWMethod enum now uses one name for it. These checks need to refer to that single value so they compile again and mean the same thing everywhere.

In this file the moisture-unit-weight logic compares project.GWSetting.Method with GWMethod.NONE, and it does so in three places. The first is the helper that returns whether the moisture unit weight applies. The other two are in the property tree, where they decide whether to add the "UseMoistureUnitWeight" node and the "UnitWeight" node. The enum member for "groundwater off" is now GWMethod.GW_NONE, so each comparison has to name that member. The conditions keep their shape: not equal to GW_NONE together with UseMoistureUnitWeight, and equal to GW_NONE or not UseMoistureUnitWeight. The null-propagating path also stays as it is. When StagedProject is not an RS3Project, the null method still compares unequal to GW_NONE, as the comment says.

Other files referred to the same state as None, Saturated or Disabled, and they move to GW_NONE together with this one. The Saturated case is worth a second look, because its meaning may differ. Tests should pin down that UnitWeight shows and UseMoistureUnitWeight hides when the method is GW_NONE, and the reverse when any other method is set and UseMoistureUnitWeight is true.